In setWeather, the local that holds the snow particle limit is called NewEmitRate. That name says it is an emission rate, but the value is written to SnowEffect.maxParticles. It should have a name that matches what it controls, so nobody tunes the wrong property. Behaviour must stay exactly the same.

Right now setWeather takes 300 plus Menu_LevelSelect_NGUI.Instance.currentLevelID times 100, caps it at 2000, and assigns the result to SnowEffect.maxParticles. The local is called NewEmitRate, which suggests an emission rate, but it never touches emission. Someone reading it could reasonably go looking for the emission setting when they want to change the particle count. The clearest fix is to name the local after the property it feeds, maxParticles. I don't see a better alternative such as assigning straight to the property, because the cap step reads better on a local.

The arithmetic, the "greater than or equal to 2000" cap and the comment stay the same. Level 5 still gives 800, and level 17 or higher still hits the 2000 cap. The name only shadows nothing important inside this method; SnowEffect.maxParticles is still reached through the field. This belongs with the wider cleanup of unclear local names in other scripts. There is no behaviour change, so a test would only confirm that the computed values and the cap are unchanged.